The shared client libraries now expose several types under new names: the gateway access base class, the DALLAVEL connection class, and the JSON API result and error objects. QuavitoGateWayAccess still refers to the old names, so the client project no longer builds against the current libraries. Every part of the class needs to follow the new names. Its behaviour must stay the same: the same constructors, the same server calls, and the same message and error dialogs in ShowDallavelRes. Until this is done, none of the gateway features can be built or shipped.

This part of QuavitoGateWayAccess derives from Weltenor.Server.Clients.QuavitoGatewayAccessBaseClass and has four constructors. Each passes DataConn to MyBase.New, and each also takes a DallavelConn typed as Weltenor.Comm.DALLAVEL.QuavitoDallavel. ShowDallavelRes checks what Result is. If it is a JSON.Api.QuavitoDbAccResult, it casts it and acts on IsError. If it is a JSON.Api.QuavitoDallavelErrorObj, it builds "Fehlernummer: " plus ErrCode and ErrMessage and shows it with QuavitoMsgBox.ShowError.

The libraries have moved these types to a Tmx prefix, so every reference to the old names fails to resolve. QuavitoGateWayAccess is a partial class spread over several files. Each file that declares an Inherits clause must name the same base type, otherwise the compiler rejects the class. So this part and the sibling parts have to switch to TmxGatewayAccessBaseClass together. Changing this file alone would not build.

I could keep the old names alive locally with Imports aliases. I prefer to rename the references directly. Aliases would hide the real library names, and they would have to be repeated in every partial file. A plain rename keeps the code matching what the libraries actually publish. Several other identifiers still carry the Quavito prefix and are still used as-is in this file and the sibling parts: QuavitoDbSvrConn, QuavitoMsgBox, ucQuavitoMsg and QuavitoParamItem. I leave those alone and only change the types that were actually renamed. The constructor bodies, SetWorkComp, the WorkYear assignment and the message texts all stay untouched.

ShowDallavelRes needs care because it dispatches on runtime type. After the rename, the TypeOf checks and DirectCasts must name exactly the types the server layer now produces. If one check kept an old type while the producer moved to the new one, that branch would silently stop matching and the dialog would never appear. The check here uses the JSON.Api namespace. The sibling parts, however, build Misc.TmxDbAccResult from the Base64 payloads, which is a different namespace. That split was the same before the rename, so this change does not alter it. It still deserves a look to see which result objects actually reach ShowDallavelRes. The Nothing branch, with its "Die Abfrage konnte nicht ausgeführt werden" hint, is not touched.

Beyond this file, the sibling parts need their own updates. Their parameter collections become TmxParameters, and their deserializers become TmxPersonItem and TmxSelectionItemCollection. One part calls MyBase.GetNewParams, and the other parts call Me.GetNewParams. I will align that call on Me.GetNewParams so every part uses the same form, which fits the rest of the class. Callers that construct QuavitoGateWayAccess must now pass a TmxDallavel, so every construction site in the project still needs checking. Other files may also still use the old names and will surface as build errors.

Compilation is the first check, and it covers most of this change. Beyond that, a test should pass a TmxDbAccResult with IsError set into ShowDallavelRes and confirm the error path is taken. It should also pass a TmxDallavelErrorObj and confirm the message starts with "Fehlernummer: " followed by its ErrCode. Passing Nothing should still produce the warning hint. Finally, each of the four constructors should accept a TmxDallavel instance.